A node that refers to a VI by its qualified name, such as a C node calling a named VI, cannot record that reference as a plain dependency. `Dependency` is abstract and its name-only constructor is protected, so every caller needs its own subclass. Callers should be able to create a dependency directly from a source and a target name.

Today `Dependency` is declared abstract. Its constructor that takes only an `IQualifiedSource` and a `QualifiedName` is protected and chains to the fuller constructor with nulls for the remaining arguments. A caller that just wants "this source depends on that named target" has to write an empty derived class for it. The base class already does the work a name-based dependency needs: it tracks `_qualifiedTargets` and `_registeredObservers` as part of implementing `IQualifiedDependency`. Nothing the C node needs calls for an override.

So I'll make the class concrete and the name-only constructor public. I'll update the summary to mention the C node case. The other constructors keep their current visibility, and existing subclasses keep compiling. I still need to check that no code relies on `Dependency` being abstract, for example reflection or switches over dependency kinds. A test should build a `Dependency` straight from a source and a `QualifiedName` and confirm it resolves and tracks the named VI the way subclassed dependencies do.